The supplier-type values on clsInfoProveedores have been renamed, and this Cheques form still uses the old supplier member, so the project no longer builds. The form's supplier code lookup and supplier search must compile again and keep loading and listing regular suppliers for the current company, exactly as they did before.

This form looks up a supplier in two places. When a code is typed into txtCodCliente, it calls CargarProveedorXCodigo with TipoProveedor.Proveedores and GIdEmpresa. If a supplier is found, it stores IdProveedor in txtCodCliente.Tag. The search button opens frmBusqueda over BusquedaProveedores, filtered to the same type and to Estados.Activo. The enum now names the plain-supplier member Proveedor, so both references fail to compile. Other forms are moving their supplier references to Proveedor as well; one of them also switches from TipoProveedor.Compras to Proveedor. That suggests the supplier categories were probably merged under the one name. So the fix here is to point both calls at TipoProveedor.Proveedor, not at another member the old names might suggest.

Estados.Activo for suppliers stays as it is in this form. I still need to check that the BLL filters on the renamed value the same way it did on the old one. The rest of the project needs a search for any leftover Proveedores references before it will build. A test should confirm that entering a valid supplier code still fills Tag with IdProveedor, that an unknown code returns null, and that the search lists only active suppliers of the current company.